The day/night time-effect cycling breaks. When the game starts at night, the effects from the last entry are applied, but the current-entry index does not match them. Stepping to the next weather can then run past the end of the list and fail. The night-time lighting setup also works from stale minutes. Weather should cycle endlessly through the configured entries and stay consistent with what is shown.

In the night branch of initialization, the code sets the countdown toward the first entry's hour and applies the effect data of the last entry in mTimeEffects. It never sets nowTimeEffect to that last index. So the index still holds whatever it was before while the visuals show the last entry. ChangeWeather then just increments nowTimeEffect with no bounds check and indexes mTimeEffects with it. Once the index reaches the last entry, the next call reads past the end of the list. It also does this when the index is out of sync with what is shown. I will set nowTimeEffect to Count - 1 in the night branch, and make ChangeWeather wrap using modulo Count. After the last entry, the next call then lands on entry 0, which is exactly the entry the night countdown targets. I prefer this to clamping, because the cycle is meant to repeat daily. An empty config would still make the modulo divide by zero, but the night branch already reads index 0, so probably a non-empty list is assumed.

Separately, the light setup refreshes nowHour from DateTime.Now but leaves nowMin as it was. Any later use of nowMin then pairs a fresh hour with stale minutes. I will refresh both together. A test should confirm two things: after a night start, one ChangeWeather applies entry 0, and repeated calls cycle through all entries without going out of range.